The cart upgrade offer list no longer builds now that the shared shop and reward types live in the battle-rules runtime library, whose offer types have changed. Plain purchase offers must stay out of the upgrade choices; only base upgrades and expansions should be offered, without duplicates.

Right now the loop over candidate offers turns each `CartShopOffer` into a `CartUpgradeSelection`. It skips an offer when the selection is not `Valid` or when its `Type` is `CartShopOfferType.Unknown`. Base upgrades are then deduplicated into `bases`, and the rest are deduplicated within each expansion kind. The shared types now seem to come from `CallaDex.BattleRules.Runtime`, so this file needs that using, like the other cart, enemy and item files.

In that library the offer kind that must never become an upgrade choice is `Purchase`. The `Valid` check already rejects malformed entries, so the type check only has to drop plain purchases. I need to confirm that `Unknown` is really gone from `CartShopOfferType` or has no other callers. A test should pin down three things: a `Purchase` candidate never shows up in `bases` or in any expansion list, duplicate base offers collapse to one entry, and duplicate expansion offers collapse only within the same kind.